The xQCN diff view's code-behind carries clutter that makes it harder to read and review than it should be. Several locals are declared at the top of methods with placeholder values, only to be overwritten later. Some live far wider than the loop or branch that uses them. Framework types are spelled out with full namespaces even where the short name already resolves. I'd like this tidied so each value is declared where it is first meaningful and names read consistently, with the same tidy-up applied to sibling dialogs. Copy, export, double-click and drag-drop must behave exactly as before.

The copy handler for the diff grids clears the clipboard and picks the Items or PRLS grid from the context menu's source control. Near the top it declares `nvData`, `isItemsTable`, `foundDataRows` and `keyValue` with empty, false or null values. Each is assigned only later: `nvData` once per cell in the inner column loop, and `keyValue` and `foundDataRows` only inside the branch where a cell reads "...". `isItemsTable` is assigned once, a few lines after its declaration. The PRLS double-click handler follows the same pattern with `payload1` and `payload2`, and the JSON export, clipboard call, drag-enter signature and drop loop write `System.Text.Encoding`, `System.Windows.Forms.Clipboard`, `System.Windows.Forms.DragEventArgs` and `System.IO.FileInfo` out in full.

None of this is a bug. It is noise. A reader sees `foundDataRows` at method scope and has to check whether anything outside the "..." branch depends on it. Nothing does. Likewise `keyValue` looks as if it carries over between rows, but it is recomputed every time before use. Declaring each value where it is first assigned makes it plain that nothing leaks between iterations, and the compiler enforces that.

I'm doing this as declaration at the point of assignment rather than keeping the up-front declarations and merely dropping the initial values. The loop-scoped values really are per-cell or per-row, and narrowing their scope documents that. For `payload1` and `payload2` I declare them at the line that reads the grid cell. They stay mutable because the next lines reassign them with the computed payload, and I don't want to add a second pair of names for that. The fully qualified names I shorten where the short form already resolves. `FileInfo` is already used unqualified as the local's type, so `System.IO` is imported. For `Clipboard`, `Encoding` and `DragEventArgs` I still need to confirm that `System.Windows.Forms` and `System.Text` are in the file's usings. I also need to confirm that nothing brings in a second `Clipboard`, such as the WPF one under `System.Windows`, which would make the short name ambiguous.

Two details need care. `keyValue` is captured by the `Where` lambda. Moving its declaration inside the branch gives each pass a fresh variable, and `ToArray()` evaluates the query immediately, so the capture still sees the right value. The `foundDataRows != null` check becomes redundant because `ToArray` never returns null. I leave it alone, since removing it is a separate decision. `isItemsTable` remains a single assignment from the name comparison, now in one statement.

The sibling dialogs get the same treatment so the codebase reads consistently. In the factory EFS handler, `factoryEfsStatus` is declared false and then immediately assigned from `ExecuteWithQProgressBar`, so it collapses into one statement. In the text-box handler, `sender as TextBox` is assigned to `txt` and then only null-checked. The variable is never used, so a plain `sender is TextBox` type test says the same thing.

Since the intent is zero behavioural change, tests should pin down the current outputs. Copying selected and all rows from both grids should put the same header line and tab-separated text on the clipboard. That includes "..." cells, which should be replaced from the first matching data-table row keyed on the EFS path for Items and on the NAM for PRLS. A menu item with unexpected text should still yield only the header line. Double-clicking a PRLS row should show the same payloads, resolved from the last matching NAM row when shown as "...". The export should still overwrite the file as UTF-8 with a byte order mark. Dropping a non-.xqcn file should still log the format error.